When the shutdown-state poll fails inside the async event handler that runs during a config save/restore, the exception escapes and is lost. Instead, the failure should be logged and treated as "unit not shut down", so the save/restore flow keeps going.

At present the handler publishes a CfgSaveRestore event with InProgress set, sets IsBusy, and awaits UnitIsShutdown(shutdownGID), which may poll for up to ten minutes. The handler is async void, so the publisher does not wait. Any exception from UnitIsShutdown is not returned to it and ends up unhandled. When that happens, the isShutdown branch never runs, so IsBusy and the in-progress state are probably left set. That is the real harm: the UI can stay stuck, and nothing tells anyone why.

I'll wrap only the await in a try/catch. I log ex.Message through Utilities.AddLogMessage with MessageIcon.Error and set isShutdown to false. That sends a failure down the same path as a unit that never shut down, so the existing non-shutdown handling cleans up. I still need to check that this path clears IsBusy. I'll keep the catch narrow rather than wrapping the whole handler, so other failures are not hidden. A test should make UnitIsShutdown throw and check that an error is logged and that the not-shut-down outcome follows.